The diagram host no longer builds against the reworked block and sequence-state API. The parent sequence state is now a plain reference rather than something the host has to call to obtain, and a block's input placeholders are exposed as a property. The pop-out size calculation and the mouse-up forwarding to the sequence state should keep working exactly as before under the new API.

Two places in this part of DiagramHost still use the old shape. The measurement path, taken when any block has ConnectionModeType.PopOut, flattens every block's inputs through GetInputs(). It then takes the maximum of each placeholder's X plus its parent block's X and DesiredSize.Width, and likewise for Y and height, to widen the diagram. The mouse-up handler invokes ParentSequenceState() as a delegate, both in the guard and when handing the state to OnSequenceStateMouseUp. Elsewhere in DiagramHost, ParentSequenceState is used as an object (ParentSequenceState?.SequenceHost), so these delegate calls no longer fit.

The smallest fix keeps the logic intact and adapts only the access. The block's inputs come from InputPlaceholders, with the same Max projections. The sequence state is checked for null and passed directly as a reference instead of being invoked. I don't want to move the pop-out sizing into BlockElement or change the early return, because the forwarding must still happen only when the sender is a DiagramHost and a parent state exists. One edge case stays as it is: if a PopOut block exists but no block has inputs, Max throws on an empty sequence. I'll leave that behaviour alone here. Other callers of GetInputs or of the old delegate probably need the same treatment and still need a look. A test should pin down two things. The size extends to the furthest input placeholder of pop-out diagrams. Mouse-up reaches OnSequenceStateMouseUp with the parent state, and it does not do so when that state is null.